The star-rating control's designer code still loads its grey and yellow star images from the old sellaVio.Properties.Resources class. The project's generated resources now live under the YxFudao_PC root namespace, and other designer files such as the chat panel and the courseware viewer already load their images from there. While this control points at the old class, it will not compile, or it will pull from a resource set that is going away. The five star buttons should take their images from the current YxFudao_PC resources and look exactly as they do now.

The control builds five flat-style buttons, btnStarFirst through btnStarFifth. They are 13 by 13 pixels and spaced along the x axis from 4 to 80, with white hover and press back colors. Each button's Image is set from global::sellaVio.Properties.Resources: starYellow for the first three and starGrey for the fourth and fifth. That is the default three-star look, and it comes entirely from those static resource properties.

The need comes from the resources moving. The strongly typed Properties.Resources class is now generated under YxFudao_PC. The other files in this batch are already being pointed at it: YxFudao_PC.Properties.Resources.fileDefault, pictureDefault, snapIncrease, close, screenshot and others. If this file keeps the old namespace, its references will not resolve once the old class is gone. Or they will bind to a stale copy, and the images could drift between controls.

I am only changing the namespace prefix in the five Image assignments. The class keeps its namespace sellaVio declaration. Moving the control itself into YxFudao_PC is a larger step, because callers and the partial class in the code-behind would have to move with it, and that is out of scope here. I keep the global:: qualifier. Without it, a name starting with sellaVio or YxFudao_PC could resolve against a nested namespace. A using alias or a using directive might read more cleanly. But the designer regenerates this section, and it emits fully qualified global:: paths, so writing what it would write keeps later regeneration stable.

There are a few edge cases. starGrey and starYellow must exist under those exact names in the YxFudao_PC resources, so I still need to check the .resx before building. The code-behind for this control probably swaps star images when the rating changes. If it does, it likely refers to sellaVio.Properties.Resources too and needs the same change, and that still needs a look. The designer .resx for this control might hold serialized images that are separate from these references. I should also search the whole project for any other sellaVio.Properties.Resources usages so the old class can be dropped cleanly.

For testing, the main check is that the project compiles with the old resource class gone. Beyond that, a small test or manual check should confirm a newly created control shows yellow on the first three buttons and grey on the last two. Any rating-setting method should still toggle the images correctly, comparing them against YxFudao_PC.Properties.Resources.starYellow and starGrey. Opening the control in the designer should also work without a resource-resolution error.